The X-bar chart builders all store each point's mean and spread statistic (range or standard deviation) through one export helper, yet each calls it by a different, often misleading name (StoreValue, CheckLowHigh, Format13, concat, and others). The calls should use a single, descriptive name so readers can see they do the same job, with the stored results unchanged.

In this builder the loop over XbarTypes calls ExportHelpers.StoreValue twice per point. The first call stores xbar at column 1 of the point's Row, passing _errorFlags and _cellCounts. The second stores either Range, when _parameters.RangeChart is 0, or StandardDeviation otherwise, at column 2. The other chart builders make the same calls with the same argument shape, but through ComputeRowStatistic, CheckLowHigh, Format13, WriteGridValue, InputVarGbl, concat and StoreCell. These are probably entry points to the same storing routine. Names like concat or Format13 say nothing about what happens, and CheckLowHigh and ComputeRowStatistic suggest work the call sites do not rely on.

I am moving every call site onto one name that describes storing a result value in a given column and row. I am not adding another wrapper on top of the old names, because that would keep the confusion in place. Nothing else changes: the arguments, the column choice and the RangeChart branch stay as they are. The old helper names and their remaining callers still need a check in ExportHelpers so the project compiles. A test should confirm that, for both RangeChart settings, column 1 holds xbar and column 2 holds the range or the standard deviation at each point's Row, exactly as before.